The avatar-selection drawing code works, but its layout variables have meaningless or misleading names: xxw, zzw, xxx and yyy. Anyone changing the tab buttons or the 3×3 avatar grid has to work out which value is the vertical offset, which is the tab's horizontal position, and which are the grid columns and rows. The same cleanup is going on across the drawing code, for example swapped x/y names in text layout, leftover wheel-related names and a misspelled connection check. The goal is names that say what each value means, so future layout changes are safer. What is drawn on screen must not change at all.

Right now the avatar screen draws two tab buttons, the woman and man tabs, and then a 3×3 grid of avatar images. The tab positions come from two locals. xxw is a fixed 75 added to h as the vertical offset. zzw is the horizontal position: it starts at maxWidth / 2 - 213 for the first tab, and for the second tab it is reassigned to maxWidth / 2. The grid uses a nine-element float array xxx that holds the column x for each slot, repeating the three values maxWidth / 4, maxWidth / 4 + maxWidth / 4 and maxWidth / 4 + maxWidth / 4 * 2. A float yyy starts at 175 and grows by 140 after each row of three, in both the woman branch and the man branch.

These names say nothing, and xxw reads like a width or an x coordinate when it is really a y offset. That is the same kind of confusion the sibling text-layout code has, where the value called yn feeds the X component. Nothing is broken here. The only problem is how hard the code is to read, and it fits the wider naming cleanup happening across the project.

I plan to rename xxw to tabOffset, zzw to tabX, xxx to avX and yyy to avY. The first two describe the tab row, and the other two make clear the array holds avatar x positions and the float is the avatar row y. I'm keeping the reuse of tabX for the second tab, where the value is reassigned, because splitting it into two variables would go beyond a pure rename. I could also replace the hand-written nine-entry array with a computation from i, or pull out named constants for 75, 213, 175 and 140. Both would be reasonable later, but either would mix a structural change into a rename. The point is to keep this step behaviourally identical and easy to review, so I'm leaving the array literal and the numeric values as they are.

The edge cases are the usual ones for a rename. I need to catch every use, including both loop branches that use xxx[nBt] - 64 for buttonAv and xxx[nBt] for imageAv. I also need to check both yyy += 140 increments. The new names must not clash with any field or local already in scope. The file probably has fields or other locals with names like tabX or avX. I still need to check, because a local shadowing a field would compile fine and quietly change which value is used. The integer division in maxWidth / 2 and maxWidth / 4 and the float casts stay exactly as they are, so rounding doesn't change.

The other files get their own renames in the same pass. These include xn/yn in the title text layout, the wheel position and rotation names going from the Fentetor form to ktKoloPos and koloRotate, DrawKolo, spriteLogo, isInternetConnection, and lines in the rate-app prompt. Those renames touch fields and methods used from other places, so every caller has to be updated together. The compiler will catch any that are missed. In this file nothing changes beyond locals, so nothing outside the method is affected.

A useful test would pin the computed positions. For given maxWidth, h, ScreenScale and ScreenCenterVector, buttonTab1, buttonTab2 and all nine buttonAv and imageAv entries should equal their previous values, for both setAvatarTab states. Comparing screenshots of the avatar screen before and after would cover the draw calls as well.